When a request's write fails because the server has dropped the connection, the client does not recover: after the server cuts the connection during the game list, it should reconnect, re-authenticate and land back on ListGameScreen. A failed write must not leave the session stuck.

Today the send loop only catches ThreadAbortException, so an exception from writing on a closed stream probably ends the writer thread for good. The reader breaks out on an exception but keeps getDataMain and runningGame set, so a reconnect may not start a new reader. The connect path calls Start on connectServer even when that thread has already finished. Also, closeConnection closes the writer but leaves it non-null, so the next connection may reuse a dead writer. On top of that, messageSentBuffer is touched from several threads with no lock.

I'd rather keep the send thread alive than respawn it. It logs the exception, sleeps briefly and carries on for the next connection. The reader clears its own state so a reconnect starts a fresh one. A new connection closes the old TcpClient, sets running and runningGame again, and the buffer gets locked everywhere. I'll also null the writer on close so a new one gets built; other callers of writer still need a look.

For the test, I'll extend the existing reconnect case. It sets ClientConnection.writer to a BinaryWriter over a disposed MemoryStream, sends Ping2(0) and waits a moment. Then it cuts the connection and asserts that C_AUTHEN_USER is sent again and the client is back on ListGameScreen.